The accounting-document and related entity properties now carry the types the database actually stores, so the old casts around document numbers and ID keys are redundant or wrong. Document numbers should flow into FishID unchanged, without any conversion that could alter or hide a value.

Right now, mapping an AccountingDocument to the shared document object casts AccountingDocument_Number to decimal? before storing it in FishID. The same number gets cast elsewhere too: to int? for DocNumber in the cheque-performance query, and to Decimal? when matched against ProduceDocHeader_CodeDocManually. Those casts were there because the property's type didn't match its neighbours. With the model types aligned, they only get in the way. An int? cast would even truncate a value that is probably decimal now. I'll drop them so the assignment is direct and the compiler flags any future type mismatch, instead of keeping a cast that silently converts.

This isn't only this file. The join keys that cast the right side to int? need the same cleanup, and so do the customer-code comparisons, or the LINQ joins won't line up. Every other place that casts these properties still needs a check. Edge cases: a null document number should still come through as a null FishID. A test should map documents with a whole number, a fractional or large number, and a null number, and check that FishID matches each exactly.